The EpsNeighborDownlinkEarfcn information element and its EpsNeighborDownlinkEarfcnDescriptor are sealed, single-file classes, so extra members cannot be added to them from another source file. Both types should accept additional members defined elsewhere without changing their public behaviour or their sealed status.

Today EpsNeighborDownlinkEarfcn derives from InformationElement<EpsNeighborDownlinkEarfcn, ReadOnlyCollection<Earfcn>> and overrides IsKeyValid. The descriptor derives from ConcreteInformationElementDescriptor<NotApplicable>, carries the RadioTechnology, MultiplePropertyAccessor and MiscCategory attributes, and holds a static m_instance. Both are plain sealed classes, so anything more has to go into this one file. The need is probably to let companion code, possibly generated, add members from another file.

The simplest fix is to add the partial modifier to both declarations and keep them sealed, with base types and attributes unchanged. A second file could instead hold a derived type or extension methods, but sealing rules out a derived type, and extension methods cannot reach private state such as m_instance. Every other part of each type must also use partial. The other parts still need a check, so that any attributes they add do not clash with the ones here and they do not redefine IsKeyValid or m_instance. A test should confirm that the descriptor instance and IsKeyValid behave as before.